The generated scenes have several setup gaps. Pressing Back on the map-selection panel leaves the title screen hidden. The shop camera is zoomed in too far to show all three cars side by side. Sell signs cloned from the builder's template come out inactive, so they never show. The map's maximum car start speed is never set, so the start speed (20) has nothing to rise to. Each of these should be set correctly at scene build time so the menus, shop and gameplay behave as designed.

The scene builder wires UI and objects in code. The choose-map panel gets a UI_Effect_Hide that hides the title object. Its ButtonBack has no listener that brings the title back, so going back leaves an empty screen. I'll add a persistent listener on that button calling SetActive(true) on title. A persistent listener is saved with the scene, where a runtime lambda would not be.

For the shop, cameraShop is orthographic but keeps Unity's default size. The three cars sit 15 units apart, and the camera is placed at x = 15 to centre them. An orthographicSize of 12 should frame them. It's a tuning value, so it's worth checking by eye in the shop.

SignSell is currently created with the inactive flag. Anything instantiated from it is probably inactive too, which would explain signs never appearing. Instead I'll make the sign active and park it under an inactive "Prefabs" child of the builder. The template stays out of the live scene while clones come out active. The spot that instantiates signSell still needs a look to confirm it re-parents clones outside that container.

The map also needs a maximum car start speed of 30 so the start speed of 20 can rise to it. The field doesn't seem to be publicly assignable here, so I'll overwrite it through JsonUtility.FromJsonOverwrite. This only works if the field name matches the serialized name exactly. A misspelling would silently do nothing, so a check should confirm the built map really holds 30.

A regenerated scene should show that Back restores the title, all three shop cars are visible, and placed sell signs are active.